The XML and JSON data providers each carry their own copy of the same logic. Both cache the tables, build a "Parent2Child" relation for every table nested in another, keep tables in first-seen order, and answer the same IDataProvider calls. The copies have already drifted apart in small ways, such as how much cached state a settings change clears. Any fix to one has to be repeated by hand in the other. I want this logic kept in one place so both providers behave the same by construction. The tables, relations and names users see must not change.

Today XmlDataProvider implements IDataProvider directly and keeps three fields: _tables, _relations and _tableRows. On first access, Init looks at the document element. If GetColumns finds columns on the root, the root becomes a one-row table. Otherwise each group from GetChildTables becomes a top-level table. Visit then walks each row, appends it to the row list for its table name, and adds an ODataTableRelation named tableName + "2" + child name with empty key columns unless one with that name already exists. It recurses into the child groups. GetTable builds a fresh XmlTable over the stored rows, and the two flatten setters clear _tables so the next access rebuilds everything.

JsonDataProvider has the same skeleton: its own three fields, its own Init and Visit, and the same explicit interface members. The only real differences are the row type (JsonData rather than XmlElement), how the top-level tables are found, how a row's child tables are found, and which table class gets built. That duplication is the whole problem. The recursion, the relation naming, the table order and the caching are identical in intent. They are written twice and already differ in detail: JSON's Reset clears all three fields, while XML only clears _tables.

I plan to put the shared part in an abstract base class that is generic over the row type and implements IDataProvider itself. It owns the caches and the table order, Init, the recursive AddRows that records relations, and the interface members. Subclasses supply three things. One collects the top-level tables by calling AddRows. One yields a row's child tables as name/rows pairs. One creates the concrete table. I considered a static helper or a separate collector object. Either would still leave each provider forwarding four interface members and holding cache state, so the duplication would only move. Both providers are sealed and have the same interface surface, so a base class with an internal constructor and internal hooks fits best and keeps outsiders from subclassing it. Reset becomes protected in the base and only needs to null _tables, because Init recreates the row dictionary, the relations and the order whenever _tables is null.

For XML, CollectTables keeps the existing rules. A null document element gives no tables. A root with columns becomes its own table under its LocalName. Otherwise each child group becomes a top-level table. ChildTablesOf wraps each GetChildTables group as a key/value pair. This probably relies on the group key being the element name, which is what the current Visit already uses. The flatten setters call Reset. JsonDataProvider has to change the same way: its private Reset, Init and Visit go, and its setters rely on the base Reset.

Behaviour that must survive includes these points. Rows from the same table name reached under different parents still merge into one table. A relation is added once even when many rows carry that child. Tables appear in the order their names are first met. GetTable still returns a new table object per call, or null for an unknown name. GetRelation looks relations up by exact name.

Tests should pin all of this down for both providers: the table names and their order, the row counts of merged tables, the relation names and count, null from GetTable for an unknown name, an XML document with no document element, and a rebuild after toggling FlattenStructure or FlattenNodesWithNoAttributes between accesses.